The habitat dialog's code that reads the criterion inputs and builds the habitat time series uses locals named array, array2, array3, array4 and num through num8. The comments have to explain what each one holds, and they repeat the same opaque names. That makes the range parsing, the suitability-curve parsing, the T-vs-Q parsing and the per-step area, volume and suitability sums hard to review and easy to get wrong when edited. Give these locals names that say what they hold, and keep the comments in step with them. Behaviour and output must not change at all.

The code already works; the trouble is readability. When a layer range is parsed, the split text lands in array or array2, depending on whether the separator is "-" or ":". The suitability curve is split on ";" into array, and each entry is split on "," into array2. The T-vs-Q text goes into array3 and then array4. In the series generator, num is the first output step and num2 is the step count. num8 is the absolute time index, num3 is the running total area, and num4 is the -999 no-data value. num5 and num6 are the cell's area and volume, num7 is the product of its suitabilities, and array holds the per-cell values that HSC_Series fills. The comments spend their effort decoding those names, with lines like "num2 is the number of output steps" and "num8 = j + num is the absolute index".

My plan is to rename by role. All three range splits become range, the curve becomes curve, and each "x,y" entry becomes point. The T-vs-Q split becomes tvsq, again with point for its entries. In the generator the names become firstStep, stepCount, timeIdx, totArea, railValue, area, vol, composite and idxs. The comments that cite the old names get the new ones, so the worked examples still read correctly, for instance "stepCount = 49 - 40 + 1 = 10" and "timeIdx = j + firstStep". I'm staying with plain local renames and not pulling the parsing into shared helpers, even though the "-" and ":" branches and the two "x,y" loops clearly repeat each other. They don't behave the same way. The curve loop keeps the previous val2 when the y part is missing, while the T-vs-Q loop skips entries with fewer than two parts. Merging them would either change behaviour or need flags, and that goes beyond a rename.

Reusing a name needs care because C# rejects a local that shadows another local in an enclosing scope. The two range declarations in the first block sit in sibling if/else branches, so that's fine. In the third block only the else branch now declares range, and I still need to check that the if branch and the enclosing loop don't declare a range of their own. point appears in the curve loop and in the T-vs-Q loop. That's only legal if neither loop is nested inside the other and neither enclosing method already has a local called point, so I need to confirm that. area, vol and composite could also shadow fields of the same name on the form. The compiler allows that, but it would confuse readers, so it still needs a look.

The result fields stay exactly as they are: SaveVal, AreaTotal, VolumeTotal, TotVol and TotHSC. The Array.Resize calls, the escape path that cuts stepCount to j and shrinks every array, the early return on Cancel, and the ExportHabHSCtoFile(totArea) call all keep their structure and order. The behaviour the comments describe also stays as it is. totArea reflects only the last step, only the final criterion's layerThickness sticks, and arrays are resized before the confirmation. I'm not touching any of that here.

The edge cases that matter are the ones a rename could quietly break if I mistyped a name in one place. The escape break has to leave HabCnt and the progress bar equal to the truncated stepCount. The no-volume and no-area branches still have to store railValue. Since idxs is passed by ref into HSC_Series, that argument has to end up as the same array I read afterwards for SaveVal.

No other code should need changes, because every renamed symbol is a method local. For a test I'd take one project with a habitat window, a "-" range, a ":" range, a curve with a missing y part and a T-vs-Q string with a short entry. I'd check that the parsed KMin, KMax and Layer values, the HSC and TVSQ points, and every exported series value match byte for byte before and after. I'd also run one case that escapes partway through and confirm the truncated lengths still agree.